In the group table builder, users have to type the filter condition into the filter box by hand. There is nothing to help them compose it from the table's columns, so typos and invalid expressions are easy to make. The filter should be editable through the expression builder, seeded with the current text. The cross table builder needs the same.

The group table builder form has a free-text filter box, txtFilter, and a btnViewCode handler that shows generated code. Nothing connects the filter to the existing ExpressionBuilderForm2, which takes a DataTable plus a starting expression. I plan a btnEditExpression click handler that opens that form over _SrcTable.DataTable with txtFilter.Text as the seed. It writes f.txtExpression.Text back only when ShowDialog returns OK, so a Cancel leaves the filter as it was. A Using block disposes the dialog. Since btnEditExpression is referenced through Handles, the designer partial probably needs the button declared WithEvents and laid out near txtFilter.

The cross table builder gets the same handler, using currentTable.DataTable. I would rather reuse the existing dialog than write a new picker. One case still needs a look: the source table may be unset when the button is clicked. A test should confirm that OK replaces the filter, that Cancel keeps it, and that the existing text is what opens in the editor.